The touch-helper callback in the multiple-select follow-up question fragment is hard to read. Its overrides take parameters called p0, p1 and p2, so it is not obvious which view holder is being dragged and which is the drop target. The fragment's ViewModel property also carries a cast that adds noise. A nearby survey dialog uses a one-letter variable for the survey name. I want these spots to read clearly, with descriptive names, while dragging, swiping and the dialogs behave exactly as they do today.

Today GetMovementFlags and OnMove receive their arguments as p0, p1 and p2. In OnMove, p1 is the row being dragged and p2 is the row it is dropped on. The body reads p1.AdapterPosition to take the packet out of PacketAnswers, reads p2.AdapterPosition to insert it, and then calls SelectedProducts.Move with the same pair of positions. That order matters because a later swipe must remove the row that is shown. Naming the parameters recyclerView, viewHolder and target makes this "from" and "to" relationship readable at a glance. In C#, renaming an override's parameters changes no binding, so the method still overrides the base and behaves the same.

The ViewModel property on the fragment casts base.ViewModel to MultipleSelectFollowUpQuestionViewModel before returning it. I want to drop that cast. This only works if base.ViewModel is already typed as MultipleSelectFollowUpQuestionViewModel, probably because the base fragment is generic over it. I need to confirm that before relying on it, or the getter will no longer compile. The `new` modifier and the setter stay as they are.

In the other file, the survey dialog stores GetSurveyName's result in a variable called s and uses it in all three status branches. I will rename it to surveyName in each branch and leave the message text, the button labels and the commands unchanged. None of this should alter behaviour. The check that matters is that the project still builds. A drag test should then confirm that moving a row keeps PacketAnswers aligned with SelectedProducts, so a swipe afterwards removes the row on screen. It should also cover a temperature list, where PacketAnswers is null or a different length and only the rows move.